After the decoder entry dialog closes, the favourites buttons are redrawn from the decoder selection held before the dialog, not the one the user just made. This is most visible when the last decoder is removed and the buttons are cleared. The form also leaks resources: every resize leaves the previous button font undisposed, and the AutoRotation registry key stays open after it is read. Buttons should reflect the current selection, and these resources should be released.

When the entry dialog closes, the handler checks whether the decoder count went from above zero to zero and, if so, clears the favourites buttons. The old count in xmlReadWrite.NumDecorder has to be read before it is overwritten, or both counts would match. But SelDecorder is copied back only after that block, and the buttons are drawn from the selection, so the clearing step draws from stale data. I don't want to move all the copy-backs up, because NumDecorder must still be compared before it changes. So I copy only SelDecorder from frm before the check and leave NumDecorder and DecorderInf where they are, then update the comment to explain the order.

In the resize code, each favBtnCtl button gets a new Font scaled by this.Width / defFormWidth, and the old one is dropped without being disposed. I can't dispose the old font every time. Until the first resize, a button's Font is the form's own font, and disposing that would break the form. So I keep the old reference and dispose it only when it is not the same object as this.Font. That way only fonts this method created get released.

In the rotation check, myReg is read for "Enable" and then never closed, and the early return when rotLock is false leaves it open. Closing it right after the read covers both paths. Tests should check that removing the last decoder leaves the buttons consistent with the new selection. They should also check that repeated resizes keep the form's font usable while the buttons still show the scaled font.